Updating a site fails or misbehaves on a case-sensitive filesystem (Mono on Linux) when a module's folder or a package's entries use capitals while module ids are lower-cased. Updates must find and reuse the existing folder in whatever casing it has, not create a duplicate.

Today the updater's modifier builds module paths with a plain Path.Combine of the download destination or the modules path and the module id. That covers ExecuteSql, ExecuteCustomCommand and UpdateModuleFiles. Module ids are lower-cased, but a package may ship "Blog\module.config" and the installed folder may be "Blog". On Windows this doesn't matter. On a case-sensitive filesystem, Directory.GetFiles on the lower-cased path fails, or CopyDirectory creates a second "blog" folder beside "Blog". I want a small helper in the updater helper class. If the combined path exists, or the parent folder doesn't exist, it returns the combined path as written. Otherwise it scans the parent's subdirectories for one that matches the name ignoring case, falling back to the written path.

Lowercasing everything on disk would break existing installs. Case-insensitive lookup only at these points keeps current folder names intact. When no match exists, the id's own casing is used for a fresh folder. Every call site for the module source and target needs switching. The Bin folder, which the register step currently writes to as lower-case "bin", should become "Bin" too. A test should update a "Blog" module from packages in both casings and assert there is still a single "Blog" folder, version 1.2.0 is reported and no further update is offered.